The app still references the old Microsoft.Toolkit.Mvvm package, and that package has moved to CommunityToolkit.Mvvm. It also relies on a few framework APIs whose names have changed. The file should build against the current MVVM toolkit and the current ImageFactory location without any change in behavior.

This view model imports its command types, probably RelayCommand or AsyncRelayCommand, from Microsoft.Toolkit.Mvvm.Input. The project is moving to CommunityToolkit.Mvvm across many view models, so the old namespace will stop resolving. The fix is to point the import at CommunityToolkit.Mvvm.Input. The command types keep the same names there, so the call sites should not need to change.

The file also imports SpreaderToolbox.Services.System.ImageFactory as a namespace. It appears that ImageFactory is now a type in SpreaderToolbox.Services.System rather than a namespace. I will switch to a using static import, the same approach another file uses for OverlayService. That keeps unqualified calls to its members working without renaming each call site. I am also dropping the SpreaderToolbox.Utilities import, which I take to be unused here. A build has to confirm that nothing in this file still needs it. The test is simply that the project compiles and that commands and images on this page behave exactly as before.